When starting a job that pays wages, the player is asked for the wage currency twice: once during the wage check and again right after it. The second answer can differ from the currency whose balance was checked. The player should choose the currency only once, and that choice should be the one charged.

Today PromptForWage reads the wage, then calls PromptForCurrency and checks affordability with CanAffordWage against that coin. It returns only the integer wage. Each caller, whether gathering, building, smelting or planting, then calls PromptForCurrency again and stores that second answer on the operation. So the player sees the dialog twice. The currency recorded can also differ from the one that was checked, which defeats the affordability test.

I'll have PromptForWage hand the chosen currency back through an out parameter, and I'll drop the second prompt at every call site. Returning a tuple or a small result type would also work, but the callers already test for a negative wage as cancel. An out parameter keeps that convention and changes the least. The currency must be assigned on every path, including the early return on bad input, so I'll default it to CoinSilver first. The tests that press "Yes" twice after entering the wage now need only one.